The wizard's later steps have almost no end-to-end coverage. Nothing checks that edited journal and account joints survive a restart, that the preview groups entries correctly and flags problems, that export and import transfers write the right file, that a failed write is reported, that quitting with unsaved changes prompts, or that the workflow and navigation bars actually appear on screen. There is also a real bug to fix: on an import, the preview formats amounts with the wrong side's decimal count, so the source and target views show each other's precision.

In the content preview, the combo picks the view: index 0 for the source and index 1 for the target. The amount pattern always takes Format1Params.DecimalNumber for index 0 and Format2Params.DecimalNumber for index 1. That is only correct for an export. On an import, Folder.Format1To2 is false, so the source is format 2, and the preview shows each side with the other side's decimals. The fix is to choose the side from both the combo index and Format1To2, so that index 0 means "source" whichever way the transfer runs. I keep the existing 0 / "0.00" pattern building and only change which params feed it. I considered swapping the combo's items on import, but that would also change how journal codes are looked up through JournalsJoints.Find, which already takes Format1To2. Choosing the params object is the narrower change.

While in the preview, I also want an entry that the target format would not export to stand out in the month's list. So I check Format2.IsEntryExportable and colour such entries green. The unbalanced check stays after it, so red still wins for an entry that is also unbalanced. That matters because the preview test asserts red on the unbalanced payment.

The test work covers several flows. I need an import exchange helper: Format1To2 set to "False", plus the input and output files. I also need a Reopen helper that starts the app on the stored exchange and steps through a given number of pages, and a Row helper that finds a joints grid row by its source code in cell 1. With these, the restart tests can edit the VE journal to VT and the 411000 account to 411DUP. They answer Yes to the save prompt, check that Data.Xml contains the new code, quit, reopen, and confirm the edited cell came back.

The preview test runs on an unbalanced input. It should fix the order of the journal nodes (VE then BQ) and the "02/2024" month label. It should check which entries are red, that the sale's first line carries the account, that the debit and credit columns are right, and that the totals line is blue, turning red on the unbalanced payment. Switching the combo must rename the journal to VT. The decimals test sets Format1Params.DecimalNumber to 3 on an import and expects " 120.00 EUR" on the source view and " 120.000 EUR" on the target view. That pins the bug directly.

For transfers, the export test presses launch and expects the single success message "L'export s'est correctement effectué vers :". It then checks that the form is disposed, that four lines are written starting with "00001VE20240115", and that Folder.Xml and Data.Xml were stored with two journal joints. The import test expects the matching import message, four "L" lines and a "J" line containing VT. For the failure case, the output goes into a missing "absent" directory. The wizard should stay on JointsAccounts, and the errors tab should read Resource.Errors + " (1)", be selected, and name the path. Quitting after typing a folder number must ask Resource.DoYouWantToSave and save "42" on Yes.

The drawing test needs a screen capture, so it is fragile. I let layout settle first. Then I compare CopyFromScreen of each bar against the parent's DrawToBitmap. At least 20 pixels and at most a quarter of them must be dark, and at most 1/50 may differ in brightness by more than 0.2. Those bounds leave room for anti-aliasing, but a bar that shows nothing on screen would still fail.